Two dictionary pickers in this dialog form still set FDictionary's TypeChange from ECodeChangeType.ShowOne: the partner picker for purchase requests and the object picker. Elsewhere, pickers are moving to one shared set of change-type values. These two should follow, so every single-record picker asks FDictionary for its selection mode the same way.

In both places the form builds an FDictionary with empty strings and false, sets TypeData to a partner or object dictionary, and sets TypeChange to ECodeChangeType.ShowOne. The partner picker also sets TypeOperation to PurchaseRequest. On any result other than OK the object picker returns false. Other forms are being moved onto TypesChanges.SelectOne for the single-record choice. FDictionary checks TypeChange against TypesChanges.SelectOne, for example before it uses the select panel for goods. So if a caller passes a ShowOne value from a different enum, FDictionary probably sees a different mode, unless the two integers happen to be equal.

I'll swap only the TypeChange source in both calls and keep the int cast, since TypeChange is an int. TypeData and TypeOperation still use ECodeDataType and ECodeOperationType, and those stay as they are. It still needs a look whether ECodeChangeType has other users or can go away. A test should open each picker and check that FDictionary gets the SelectOne mode and that OK, Cancel and returning a selection behave the same as before.